When the current cell is on the last row of the POS adverts list and I choose "Edit Advert", the advert on that row should open for editing with its details filled in. Today that case probably fails or does nothing, so the last advert can't be edited from the list.

The only new thing I'm adding here is a test. The other fact it relies on is that frmPosAdverts has a ugData control that holds a DataGridView, and that "Edit Advert" works from the grid's CurrentCell. My guess is the edit handler checks the current row index against the row count with an off-by-one, or treats the final row as the new-row placeholder. That would make the last real row get skipped. Before I settle on a fix I still need to read the handler.

The test inserts a single advert, "a.mp4". It then sets CurrentCell to cell 0 of the row at Rows.Count - 1 and clicks "Edit Advert". The test should confirm two things: that the edit dialog opens, and that its txtFileName shows "a.mp4". It then cancels with butCancel. With one record, the last row and the first row are the same, unless the grid adds a new-row line at the end. If it does, the handler has to deal with that row too, and the test pins down that the edit dialog still shows "a.mp4".